When a tooth-part backup is dropped without being disposed, its finalizer runs Dispose on the GC finalizer thread. That trims the part's backup steps (mesh state) off the UI thread that owns the jaw. The cleanup should happen on the jaw's dispatcher, so that owned data is only touched by its owning thread.

Today the finalizers of ToothPartBackup, ToothBackup and both TemporaryRenderCopies classes call Dispose directly. For ToothPartBackup, that goes through Destroy. Destroy decrements m_ReferenceCount and trims the part's backup steps when the count reaches zero or below. It then nulls m_Part. All of this runs on the finalizer thread, even though the part belongs to a Jaw that has a Dispatcher. So I make each finalizer post Dispose to the jaw's dispatcher with BeginInvoke at Normal priority when a jaw is reachable. It still calls Dispose directly when there is no jaw. I don't use Invoke, because blocking the finalizer thread on the UI thread could deadlock. I'll also update the comment in Destroy to describe the posted path.

For the test, I build a crown whose Jaw uses Dispatcher.CurrentDispatcher. I drop a ToothPartBackup inside a non-inlined helper so that nothing keeps it alive, then force a collection and wait for finalizers. The test should then show Backup_GetCount still at 1, because nothing has been released on the finalizer thread. After pumping the dispatcher with a frame that ends at ContextIdle, which runs after the Normal-priority Dispose, the count should be 0.